The menu button test asserts exact store links for the cross-promoted apps and the exact share text. Any change to the promoted app list or the app name breaks the test even though the buttons still work. The test should check the behaviour: one share line, then four distinct page openings in the expected order.

Right now the test calls the menu buttons, including trybutton2 and likus, and captures what they print. It then checks that the printed text contains one share message with a hard-coded app name and store link, plus four "open" lines, two of them on fixed store app identifiers. Those identifiers and the share title are content, not behaviour. Every time the promoted apps change, this test fails for no real reason.

I'll split the output on newlines, drop empty entries and trim each line, then require exactly five lines. The first must look like "share <name>: https://<url>". Lines two to five must each be "open https://<url>". Putting the four open lines in a set and requiring four members ensures no button opens the same page as another. I keep exact matches only for the more-games and page links, at positions 1 and 4. Those come from the game's own configuration, so they pin the first and last button order without pinning store entries. Exact line counts make the test stricter about extra output, so any other printing during these calls would now fail it. The new code also needs System and System.Collections.Generic imports.